The tests walk only a residential assessment through every tab and the calculation. A non-residential assessment has different story types, cost adjustments and depreciation lookups, and nothing exercises that path end to end. Add coverage that fills a non-residential assessment tab by tab, runs the calculation, and checks the stored damages, actual cash value and percent damage.

The FilledAssessment helper in the test screens builds only a residential assessment. It creates the property without a structure type, sets StoryTypeID to 44, and asks for cost adjustments and the depreciation value with structure type 1. It also assumes cost adjustment 63 exists. A non-residential structure would need a different story type, a structure use and a different adjustment ID, so the helper cannot be reused as it stands. I would rather parameterise it with an optional structureTypeId defaulting to 1 than duplicate it. The default keeps existing residential callers on story type 44 and adjustment 63. When the type is not 1, the helper switches to story type 101 and adjustment 67. For every type it sets StructureUseID 46, a sprinkler and a conveyance, and passes the real story type, use and structure type into GetDepreciationValue.

The new test should pin down that structure type 2 comes through with story type 101 and cost adjustments 67 and 68. The depreciation value should be 25, the Average for a low rise. The stored inspection's ComputedDamages should be 25% of 170000 and ComputedActualCashValue 75%. PercentDamage, rounded to one place, should be 33.3.